The scene-building code for the character editor and the event editor ends with the same block of setup: clearing the name and detail text fields, making the info input non-interactable, hiding the menu and starting the animation. Only the info field's name differs. The two copies can drift apart, so both editors should share one definition of this closing setup.

Today the character editor builder and BuildEventEditor each end with the same steps. They set eventName and eventDetail to null, so that Common leaves the card's texts alone. They make an InputField non-interactable, deactivate the menu GameObject and call Animate(editor, null). The only difference is which field is disabled: characterInfo in one, eventEditorInfo in the other. The comments are near copies of each other too. A future tweak to one builder could easily miss the other, so I want this tail to live in one place.

I'll add a small static helper that takes the CommonEditor and the name of its info field, and call it from both builders. Passing the field name as a string keeps the reflection-style Get/Set access the file already uses, rather than resolving the field at each call site. The order of steps stays exactly as before, so scene output should not change. The moved comment goes on the helper. A check worth running is that both built scenes still start with the menu hidden and the right info field not interactable.